The formatted-text block members have names that say nothing about what they hold. The bullet flag is called TestFile, the block width is AllocateStream, the justified width is ReduceAction, the ascent is ReduceContext, and the line height is PrintBitmap. Their own doc comments contradict them. This makes the layout and rendering code hard to read and easy to misuse. The members should get names that match their documented meaning, and behaviour should stay exactly as it is.

On PdfFormattedBlock the members already carry accurate summaries: "Whether the block is the bullet of a paragraph", "Width of the block", "Width of the block in a justified line, set by the layout", "Ascent of the block", "Line height of the block", whether the block holds a space, and whether and how it can be joined with a following block. The names don't say this. This file's layout code skips bullet blocks when copying a line's blocks, subtracts the bullet's width from the available first-line width, and leaves a trailing bullet's text untouched when trimming. It also sets each block's justified width to its natural width plus a share of the extra space, in proportion to the block's spaces. Read with the current names, every one of those lines looks like nonsense. I rename them to IsBullet, BlockWidth, JustifiedWidth, BlockAscent, BlockLineHeight, ContainsSpace, CanJoinWith and JoinWith.

This is a pure rename. It has to hit the base class, the text block overrides (including the superscript and subscript sums and maxima), the four rendering passes, and every comment that mentions the old names. One comment currently says lines "where AllocateStream is set" when the condition tests Manual, and it should say Manual. A compatibility shim keeping the old names isn't worth it because the members are internal. Other callers probably exist elsewhere and still need a look, and the compiler will flag any I miss. No behaviour changes, so the existing layout and rendering tests should pass unchanged: justified spacing, bullet indentation, script offsets and tagged-structure element order.